Tidy up the certificate signing routine. It creates an RSA provider object that is never used, and it stores the signer information store from the reparsed CMS data in a one-letter variable. Remove the dead object and give the variable a descriptive name so the code is easier to follow. Signing behavior should not change.

The RSA branch creates `testPrivateKey` as a fresh `RSACryptoServiceProvider` and then never touches it. The real signing goes through `certificate.PrivateKey` cast to `RSACryptoServiceProvider`. The comment on that cast says the call throws when the cast yields null, and that exception selects the CMS path. Removing the unused provider leaves that fallback as it is. It also stops the code from building a throwaway CSP object on every call, which I'd rather not keep around. Further down, the CMS branch parses `signedCms.Encode()` into `CmsSignedData` and keeps the result of `GetSignerInfos()` in `s`. I'll rename it to `signerInfos` so the loop that takes the first signer reads clearly.

Both changes are local. The renamed variable is only used in the `foreach` over `GetSigners()`, so nothing else needs updating. A test should check that signing with an RSA CSP key and signing through the CMS fallback both still give the same signature bytes as before.